The file server settings store is placed under LocalApplicationData, while the other settings stores are moving to a shared scheme of user, company, product and all-users levels. The file server settings should live at the user's application level, in line with that scheme. The goal is for every store to be placed by the same consistent rules.

FileServerSettingsStore today creates its one SettingsStore<FileServerSettings> with SettingsStoreLocation.LocalApplicationData. The other stores are being moved off ad hoc location names onto level-based ones: the forms store goes to UserApplicationLevel, the survey and file pattern stores to UserCompanyLevel, archive options to UserProductLevel, and the licence file to AllUsersProductLevel. Leaving this store on LocalApplicationData would keep it outside that scheme. The old member may even be gone from the enum, so this file probably has to change regardless. The forms store keeps per-user application state, and these settings are the same kind of thing. That points to UserApplicationLevel rather than a company or product level.

I also update the class summary so it no longer says "local application data". One edge case: settings already saved at the old folder may not be picked up if UserApplicationLevel maps to a different path. I still need to check what StorageFolder returns for each level and whether anything migrates old files. A test should confirm that the store resolves to the UserApplicationLevel folder and that Load and Save round-trip there.